A component generated for a single table, a BGEntityGo subclass whose MetaConstraint fixes the table, cannot have its row picked in the inspector. The table is already fixed, so the stored table id stays empty, and the inspector then treats the component as having no table and offers no rows to choose from. Such components should show the constrained table's rows, for example `sword` in `Items`.

Today `BGEntityGo.Meta` reads only `MetaId`. When `MetaId` is empty it returns null, even if a subclass overrides `MetaConstraint` with a fixed table. The generated MonoBehaviour classes do exactly that, so their `Meta` comes back null until someone sets a table id, and the inspector probably has nothing to list rows from. I will make the getter return `MetaConstraint` first and fall back to the `MetaId` lookup only when there is no constraint. I will also update the doc comment to match. I prefer this over having the inspector or `Awake` write the constraint's id into `MetaId`, because that would mean serialized state the user never set. The constraint is also the real authority, so any stale `MetaId` on a constrained component should not win. The setter is unchanged. Whether setting a different table on a constrained component needs a guard still needs a look.

For the test, I will write a small `ItemGo` subclass into the project's Assets/Scripts folder, constrained to `Items`. I will inspect it on a new object named Sword and pick `sword` without ever choosing a table. The test then asserts that the last ItemGo inspector dump shows a `sword` button. This pins down that the row picker works when the table comes only from the constraint.